Several UI scripts carry needless temporaries: objects declared as null and assigned on the next line, and a local that only copies a field. This clutter makes the code harder to read. It should be tidied with no change in behavior, especially in the cash sale percentage.

In the cash item panel, `obj` is set to null and then immediately assigned from `viewPanelCash()`. The sale calculation copies `data.cash` into `num` for a single use, and casts `fix` to float even though the numerator is already a float. I will declare `obj` where it is assigned, use `data.cash` directly, and drop the cast on `fix`. The division stays floating point because a float divided by an int promotes the int. The percent therefore rounds the same way, and the `percent < 1000 && percent > 0` check is unaffected. The integer division inside `fix` and the int multiplication `100 * data.cash` are also unchanged.

The same declare-then-assign pattern appears in the TDP cash panel and the guild board item loop, so I will fold those too. In the TDP panel, `get_Sale` stores null in a local only to return it, so it can return null directly. A test should check that `get_Sale` returns the same strings as before for some sample cash and day values.